The DSMain form file, and others like it, import many namespaces that do not exist in the project, such as EvveRo.RENBELIX.BTBL, Controls, IO and EvveRo.SQM.Parser. This breaks the build. The project should compile again, with each file importing only namespaces that really exist, and with no change in behaviour.

The DSMain form carries using directives for EvveRo.RENBELIX.BTBL, Controls, IO, Migration, Monitoring, Pages, SeIntegration and SeIntegration.Sts, plus Tablefreeze, Utility, EvveRo.SQM.Parser and EvveRo.SQM.Schema. As far as I can tell none of these namespaces is defined anywhere. The compiler reports an error for each unresolved one, so the form cannot build. EvveRo.RENBELIX.Model does exist and is probably what the form actually uses, so I keep that import and drop the others. An alias or a stub namespace for each missing name is another option, but that would only hide the problem. Removing the imports keeps the file honest.

The other files have the same problem and get the same treatment. Where code really does need a type such as StDataWarehouse, LoginModel, zEntityAttribute, the CustomControls buttons or the model enums, I add small definitions in the real namespaces. The Oracle helper qualifies DsTable and DsField as RENBELIX.Model to avoid an ambiguous match. The check is simply that the solution compiles with no missing-namespace errors and that DSMain still opens and behaves as before.